Three problems in the export window. A number typed into a numeric text box is read with the thread culture but written back with the UI culture, so when they differ (for example decimal comma versus point) the value silently turns into something else or zero. Closing the progress window mid-run does not behave as expected. Exporting with a night view selected can crash when the real view list has not been loaded. All three should just work.

The text box handler calls double.TryParse with only the text, which uses the thread culture, and then formats the result with CultureInfo.CurrentUICulture. The old comment even admits the two can differ. So "1,5" under a comma UI culture can parse as 15 or fail to 0 and be rewritten. I'll parse with NumberStyles.Number and CurrentUICulture so reading and writing agree. A test should round-trip a decimal under a UI culture that differs from the thread culture.

The progress close handler calls progress_cancel_Click when a run is active and then returns true. It should return false; what the caller does with that value still needs a look, but it probably lets the cancel path finish the run instead of the window treating the close as already done. When filling exportParams, the selected index into night_views is used against exportViewsAndWorksets.views, but the list can be populated from fakeViews while exportViewsAndWorksets is still null, which throws. I'll take whichever list is present, falling back to fakeViews. Worth a test: select a night view before the real list exists and check that view and view_uuid come from fakeViews.